The SD-card fetch code has misleading names that make it hard to read and easy to misuse. "Per" is used where "pre-fetch" is meant, both in the dictionaries that hold scanned files and in the method the scan and read tasks call for each file. The 32 MB threshold is called `FileSize`, which says nothing about its role. The sorting comparer is called `DescendingComparer` even though it orders files smallest first. The native engine handle is called `HWND`, though it is not a window handle. I want names that match what the code does, with no change in behaviour.

Today `FetchFileManager` sorts each file the scan reports by size against a constant named `FileSize`, which is 32 MB. Files with `media.Size` strictly below it go into `perSmallFileIDDict` and are fetched at once through `InteropRecovery.FetchFileById`. Files at or above it go into `perLargeFileIDDict` and wait until `StartAllFetch`. That method copies the large files into a list, sorts them with `DescendingComparer`, and queues them. The comparer's own comment says "From small to long", and the `StartAllFetch` summary already says the order is smallest first "because DescendingComparer sorts by ascending size". That sentence only exists to explain the wrong name away.

The trouble is only in the names. "per" reads as "per file", but these are pre-fetch collections and a pre-fetch entry point, `AddPerFetchFile`. `FileSize` hides that the constant is the line between small and large. `DescendingComparer` states the opposite of what it does. In `InteropRecovery`, `HWND` is the native recovery engine handle, not a window, and the private `FactoryModeHandler` is a handle, not a handler. Each of these makes the next reader stop and check, and the comparer name could lead someone to "fix" the sort order the wrong way.

I will rename them directly. The prefix becomes "pre" for both dictionaries and for the entry point. The threshold constant names the large-file line. The comparer is named for ascending size, and the summary sentence then just states the fact. The engine handle becomes `Handle`, and the factory-mode field becomes `FactoryModeHandle`. I am not adding wrapper methods or keeping the old names as aliases, because these types are internal to the SD-card namespace and every caller can be updated together. I am also not changing the comparison or the sort itself. The size check stays `<`, so a file of exactly 32 MB is still held as large, and the ascending order stays as it is.

Other files must change with this. The scan callback that passes accepted media to the fetch manager, and the read task that re-adds a file while it waits, both call `AddPerFetchFile` and need the new name. `InteropRecovery` uses `HWND` in `Uninit`, `StartScan`, `StopScan` and `FetchFileById`. The scan setup checks `InteropRecovery.HWND` before registering its callback, and its comment names the field, so that comment must change too. Whatever code assigns the handle during engine setup, and any use of `FactoryModeHandler`, probably live further down `InteropRecovery` or in the depth-setup path. I still need to search for them so the build does not break and no stray old name is left.

Since this is pure renaming, the main risk is a missed reference that still compiles. Examples are a string-based lookup or a comment that goes stale. I will search the whole project for "Per", "HWND" and "FactoryModeHandler" rather than trusting the compiler alone.

Tests should show that behaviour is unchanged. A file just under 32 MB should be fetched at once, and one at exactly 32 MB should be held until `StartAllFetch`. A file reported twice with the same id should be fetched only once. `StartAllFetch` should queue held files from smallest to largest. Once a priority fetch has started, the held dictionaries should be cleared and new files ignored.